When a construction site makes progress from an inventory, the item it uses never leaves the inventory. That lets one unit of material pay toward every requirement over and over. Each unit of progress taken from an inventory should use up the item that paid for it.

Right now, AddProgress(actor, inventory) walks the inventory's contents. It finds the first bundle whose item type passes CanAddProgress and records one unit of progress for that type. The doc comment openly says nothing is taken out of the inventory. So a single piece of wood can be counted toward a site needing two of it just by calling the method twice. The fix is to remove one of that item type from the inventory right after crediting progress, still inside the loop and before the break. That keeps it to at most one unit per call.

I'm using the inventory's own TryRemoveItem instead of editing the bundle list from GetContents. That list may be a copy, and changing the collection I'm iterating over would be risky anyway. The break right after means the iteration doesn't go on after the removal. I'm rewriting the doc comment to match the new behaviour.

A test should pin down that one wood added to an inventory, fed twice to a site needing two wood, leaves the inventory empty and the site incomplete. The second call should find nothing usable.